Monsters with the trait "MP自動回復(小)" (for example ウンディーネ) get no benefit from it in battle. Their 魔力量 never recovers between rounds. The trait should restore a small amount of MP to its owner each round and say so in the battle log, as other round-start traits already do.

In turn_system's round handling, each of my side's monsters is checked for traits in its `special` list through `IndexOf`. "恵みの雨" and "戦の炎" each have a branch that applies an effect and writes a "[自]特性「…」の効果が発動。" log line. "MP自動回復(小)" has no branch, so the trait is effectively inert. I'll add a matching check in the same block, between those two. It adds 1 to `own_status["魔力量"]` and logs "[自]特性「MP自動回復(小)」の効果が発動。". Following the existing pattern keeps trait ordering and logging consistent, which is better than adding a separate hook. I'm not adding a cap against a maximum here. Whether 魔力量 should be clamped probably still needs a look.

For the test, I'll pit ウンディーネ against ゾンビ and lower its 魔力量 by 3 first, so the gain is visible. Then I click battle_start and assert that the value is exactly one higher and that the log line appears.